When a Teledyne card is processed, the RAW.DAT it rebuilds in the working folder should hold exactly the recorded span: the bytes from the begin marker through the end marker inclusive, including when the span wraps past the end of the card's RAW.DAT, followed by the six spaces the rebuild adds. The rebuilt file does not come out that way today, because the copy loops run past the end marker. Downstream processing relies on this file, so the loop bound needs fixing. The card test should also check the rebuilt bytes, not just the reported tail number.

TeledyneCard rebuilds RAW.DAT in two places: one for data that wraps and one for data that does not. Both copy in 2048-byte chunks while cursor+2048<=endOffset+2048. That condition is the same as cursor<=endOffset. So whenever the cursor has not passed the end marker, a full 2048-byte block is read and written, even when the marker sits partway into that block. The loop overshoots by up to a block past the end marker. The bound I want is cursor+2048<=endOffset+1. Then a full chunk is copied only if its last byte is at or before endOffset, and the part up to and including the marker is probably left to the partial-copy step after the loop. That step still needs a look to confirm it copies through endOffset inclusive.

I am changing the bound in the existing loops rather than restructuring the copy. Both loops share the same shape and the same bound, and replacing endOffset+2048 with endOffset+1 fixes both. A rewrite would put at risk the begin-offset handling and the first loop of the wrapping case, and nothing suggests those are wrong.

The card test cannot catch this today. Its RAW.DAT is 256 zero bytes, so any span looks the same, and it only checks the TailInfo event. I will fill RAW.DAT with the bytes 0 to 255 so that every position is unique. Then I compare the rebuilt file byte for byte. With a marker pair of 0 and 200, the expected content is the first 201 bytes plus six spaces. The second case uses begin 200 and end 50, which wraps. Its expected content is bytes 200 to 255, then 0 to 50, then the spaces. Both use a file much shorter than 2048, so under the old bound the loop reads a short block from the end of the file and overshoots. I will keep the instance returned by Watch so that I can read its WorkingDirectory.

Running under Mono brings an awkward edge. The volume label is the mount point's path, so TeledyneCard copies the .CRD file into a folder named after the working folder with a backslash added. The test has to create those folders first. Their names carry the tail number, a second-resolution timestamp and the gateway, so I create one for each of the next ten seconds to cover clock ticks during the run. I use a different gateway, GW and then GX, for each card so the two runs do not collide. The run then stops at the upper-case EOFLOCAT.QAR after RAW.DAT is rebuilt, which is the point I need to check.

The test should pin the inclusive end marker, the wrap order (tail of the file first, then the head), and the six-space trailer. It should also pin that nothing past the end marker appears.